In the startup path that picks up pending credit handler transactions, the local names are hard to follow. One list is called "temp", and the list of reloads that depend on another transaction has a doubled, confusing name. I want these renamed to say what they hold, with no change in behaviour, so the logic of resolving dependent reloads is easier to read and maintain.

When pending transactions exist, this code marks each one Offline and turns them into handler objects with LoadFromData, storing the result in a variable called temp. It then filters temp for RELOAD transactions with a nonzero ReloadTransactionId into reloadTransactionTransactions. For each of these it looks for the transaction it depends on, first in temp and then through repository.GetReloadTransaction. If that lookup also fails, it logs an error, sets the status to FAILURE, saves it with SaveToDB, and removes it from temp. Whatever is left in temp is submitted. The logic works, but temp says nothing about the contents, and the doubled word in the other name obscures that these are reloads waiting on another transaction.

I am renaming temp to loaded and the filtered list to dependentReloads, and updating every use in this block: the filter, the lookup by Id, the Remove on failure, and the final ForEach that calls SubmitTransaction. The filtered list is still built with ToList, so removing items from loaded while looping over it stays as before. These names are local to the block, so nothing else needs to change. Existing tests of this path should pass unchanged. One worth having checks that a reload whose dependency cannot be found is marked FAILURE and never submitted.